Tidy `InfiniteTorchesController` with no change in behavior. `Tick` fetches `ZNet.instance` into a local it never uses. The owner lookup in the candidate filter binds its result to `config`, which misdescribes what it holds. Both make the code harder to read and maintain.

`Tick` opens by caching several singletons: `ZNet.instance`, `ZNetScene.instance`, `ZDOMan.instance` and `ZRoutedRpc.instance`. The `net` local appears to be dead. Before deleting it I still need to confirm that nothing later in the method reads `net`. If something does, the build will tell me. Reading `ZNet.instance` has no side effect I rely on here, so dropping the local should not change behavior.

In the candidate filter, `_owners.TryGetValue(z.GetOwner(), out var config)` yields an entry carrying `Position`, `Area` and `PublicModeration`. That value is then passed to `WorldObjectProvider.Current.WithinNear` together with the ZDO's position. The entry describes the owner's area of effect, not a configuration, so `scope` is the clearer name. It is a purely local rename: the condition order, the short-circuiting around `_seen.Add(id)`, and the `_candidates.Add(z)` outcome all stay the same. No other file should need to change. Because behavior is unchanged, existing tests covering candidate selection should pass as they are. A compile check is the main verification.